The three item forms that change invoice item data without reprocessing the note (frm 3969, 3970 and 3972: product and service items of entry notes, service items of exit notes) each carry an identical copy of the same form plumbing. That covers the root panel, the hidden key fields, the field-building helpers, validation and focus wiring, the standard new, undo, fill, close and description-line handlers, and disposal. A fix in one copy is easily missed in the others. I want that shared behaviour kept in one place, with each form declaring only its title, tooltip and fields. How the forms look and behave must not change.

Today each of ParItemNFEProdutoSemProcessar, ParItemNFEServicoSemProcessar and ParItemNFSServicoSemProcessar derives directly from FrmBrabevexParameter. Each builds its own BrabevexParameterForm and ResourceManager, lays out cpoBrabevexRoot at (10,122) sized 793×473, and sets Name, Text, lblBrabevexFormName and the form tooltip. It creates the hidden BrabevexPKey and BrabevexParent fields and has private helpers (Objeto, Numero, Caixa, Rotulo, Ligar) that position label, box, search button and description on a 27-pixel row grid. It keeps a control-to-field dictionary for cpo_Validating and cpo_GotFocus. It ends ConfigureComponentHandler by binding the form, the description-line and PK components, SetComplInfo and five handlers. Only the title, tooltip, field list, form number, FORM_VERSION and the description-line component differ between the three.

I'll move everything common into an abstract ParItemSemProcessarBase in the same namespace. Its constructor takes the thread, the title and the tooltip. It creates the parameter form, builds the root panel, sets Text and the label, and applies size and skin. It also creates the two hidden key fields. Those are created before the derived ConfigureComponentHandler runs, rather than at its start as they are now. Objeto and Numero become protected so the subclasses keep their existing calls unchanged. A protected Concluir(descLine, formNumber, version) replaces the closing block. It assigns Form, puts the description-line and PK components at index 0, calls SetComplInfo, and wires the New, Undo, RefreshDescLine, Fill and Close handlers. Prepare, RefreshObjects, FormCompon, Thread, Resources, the click handlers, Mostrar and Dispose all live in the base.

Splitting the initialisation into a base constructor plus a closing call, rather than making the base call a virtual configure method, avoids running subclass code from the base constructor. That ordering is easy to get wrong in C#. It also keeps each subclass's setup readable top to bottom. I'm not folding in the new ParParametrizacaoMudancaPlano in the carteira module. It belongs to another namespace, uses different panel geometry, and is a different kind of form.

A few details must survive the move. Anything that used typeof(Subclass) or a literal type name must now come from GetType(). That includes the ResourceManager, the form Name, and the fully qualified name passed to SetComplInfo, which must stay exactly "PelsaZa.SGE.NotasFiscais.Fronteira.ParItemNFEProdutoSemProcessar" and its siblings. The "BrabevexObject" argument and the false flag stay. The Thread property's `new` hiding and the interface list move to the base. I need to confirm nothing reflects on the subclasses expecting FrmBrabevexParameter as the direct parent.

Behaviour inside the shared code must not drift. cpo_Validating still cancels on any exception from Validate, so a refused value keeps focus. Mostrar raises BrabevexCl 36 only when no exception number is set. Close, new and undo still run their Pre/main/Pos triples inside try/catch. Dispose still disposes and nulls componBrabevexFrm before calling base.Dispose. Once the helpers are gone, each subclass file keeps only the usings it needs. The two other subclasses get the same treatment, with their own descLine components passed to Concluir. I'll check their tails and use the component each one currently places at DescLineCompons[0].

A test should construct each of the three forms and check several things: Name equals the class name, and Text and the title label match the given title. SetComplInfo receives the right form number, FORM_VERSION and full type name. PKCompons[0] is the hidden key and DescLineCompons[0] is the expected field. Entering an invalid value in a field cancels validation. Disposing twice must not throw.